The test that runs the program with a URL and an output file accepts two outcomes: a written picture, or the message "Unable to load webpage". It should instead check the single behaviour that actually happens under Mono. It also relies on JobTests.Serve, and the local server helper is moving out of JobTests.

The test starts a local server with JobTests.Serve and runs the program with the URL, the output file, "no" and "5". It asserts exit code 0. Then it branches: if the output file exists, it opens it and checks the width is positive; otherwise it expects "Unable to load webpage" on standard output. That branch means the test passes with either outcome, so it never pins down which one happens. Under Mono the WebBrowser renders no page, so only the second path can run. I rename the test to say what it expects. I assert the message and also assert that no file is written.

The shared helpers (Serve, the setting updates, running a transformation) are moving into a static TestHelpers class, used by JobTests and PictureJobTests. So this test calls TestHelpers.Serve. The Image use goes away here, so I should check whether System.Drawing is still needed in this file. The finally block that cleans up the listener and outfile stays as it is.